When the connection's second bolt grid is written to library data, the copy at the base offset uses the wrong origin plane. It is given WorkPlane2 even though the base slot should use WorkPlane and only the US slot should use WorkPlane2. Consumers of that data place the second grid's bolts relative to the wrong plane. The fix should make the second grid's offsets follow the intended planes.

Right now the conversion writes BoltGrid2 twice through BoltGridConverter.ConvertToLibData. Once goes to ShiftIdBoltData3b and once to ShiftIdBoltData3USb, and both calls pass OriginDimensions.WorkPlane2. The comment even says so, describing offsets 1000 and 3000 both written with WorkPlane2. That does not match the intended mapping. The base-offset slot for the second grid should carry WorkPlane dimensions, and only the US-offset slot should use WorkPlane2. So any reader of the 3b block probably gets dimensions measured from the wrong plane.

The smallest correct fix is to pass OriginDimensions.WorkPlane for the ShiftIdBoltData3b call and to rewrite the comment to state the real mapping. The ShiftIdBoltData3USb call and the FastenerEditorConverter calls stay as they are, because the fastener editor data doesn't take an origin argument. The first grid's calls are outside this issue and I'm not touching them here, but the first grid's base-offset call earlier in the method still needs a look to confirm which plane it uses. A test should convert an operation whose two planes differ. It should check that the 3b block reflects WorkPlane, the 3USb block reflects WorkPlane2, and the editor data at both offsets is unchanged.